Character models that get their inventory from a RenderModify script override, or from the local player's equipment, still draw helm, chestpiece, leggings and cape from their own PlayerEquipment. The model picks the right inventory at startup, but the armour on screen ignores that choice. Preview models, such as a scripted display model or one that should mirror the local player, show the wrong gear or none, and can fail when no PlayerEquipment is set. The armour on the model, including helm removal, should come from the same inventory the model chose at startup.

In Awake and Start, RaceModelEquipDisplay picks an inventory into _inv. It can come from _pEquip, from the local player's PlayerEquipment._equips (via NetworkClient.localPlayer) when that option is set, or from _rendModify._scriptInventoryOverride. But Apply_HelmDisplay, Apply_ChestpieceDisplay, Apply_LeggingsDisplay and Apply_CapeDisplay never look at that choice. Each reads _pEquip._equips directly, and so does Remove_HelmDisplay. A model set up with an override therefore shows whatever _pEquip holds, which is either another character's gear or a null reference if _pEquip was never assigned.

The cause is that the choice made at startup is never kept for the display code. The simplest fix would be to point the display methods at _inv. I would rather keep a separate, clearly named field holding the chosen equipment dictionary, set at the end of both Awake and Start right after _inv is settled. That makes its purpose plain, and I don't have to depend on how _inv is declared or what else uses it. I should still check _inv's other uses before deciding it can't simply be reused. The field is public, like the other references on this component, so it can be inspected or set from outside if a caller needs to.

The four Apply methods and the helm removal then read from the new field instead of _pEquip._equips. Their logic stays as it is: vanity items still take priority over the real item when applying, and Remove_HelmDisplay still falls back to the underlying _scriptableEquip's _helmOverrideMesh rather than the vanity one. I am not changing that behaviour here. I should also look at the rest of the file and other partial parts of this class for remaining direct reads of _pEquip._equips that feed visuals. Any I find should probably move to the same source, or the override will only half work.

Edge cases. The field holds a reference to a dictionary, not a copy. Changes to the chosen inventory show up on the next Apply call. If the source object swaps in a whole new dictionary, though, the model keeps the old one until Awake or Start runs again. If none of the startup branches leaves _inv set, the field is null and TryGetValue will throw. That is roughly the failure the old code had with a missing _pEquip, but I need to confirm every configured path really sets _inv. Start runs after Awake and may pick a different source, for example once the local player exists. Any Apply call made between the two uses Awake's choice, which I think is acceptable.

Nothing outside this class needs to change for the fix, as far as I can tell. Callers keep calling the same Apply and Remove methods, and PlayerEquipment and RenderModify keep their current shape. Setup code that assigns _pEquip keeps working, because when no override is active the chosen inventory should be _pEquip's own dictionary. That assumes Awake's default branch assigns it, which I should verify.

A test should build a model whose _pEquip holds one helm, chestpiece, leggings and cape while _scriptInventoryOverride holds different ones. It should check that each Apply method uses the override's items, vanity included, and that Remove_HelmDisplay restores the override's helm mesh. A second case should use the local-player option and check that the local player's equipment is used. A third, with no override, should confirm the model still reflects _pEquip as before.